When I open Edit Alert on a symbol's stored alert, the window first shows the stored values. Once it finishes loading, the type, the criterion and the order pop-up are wiped back to their defaults, so the user sees a blank or wrong alert and could save it that way by accident. The edit window should keep showing the stored alert's type, criterion and order pop-up after it appears. A test should cover the window as it really opens.

In the form's load handler, InitText runs unconditionally after the F&O on-demand tokens are added. The edit path already calls InitText before it applies the stored alert to the controls, so calling it again at load resets what was just filled in: the stored type, criterion and order pop-up. The existing test never saw this because it only constructed FrmAlert with the alert and read cboType. Load never fired, so the reset never happened. The narrowest fix is to skip the load-time InitText when IsEdit is set. I'd rather not move the stored-alert application into Load or reorder the edit path, because the new-alert path depends on load initialising the controls.

The test must open the window the way the app does. I'll call FrmAlert.ShowFrm(alert, true), pick the form from Application.OpenForms and dispose it, which probably runs Load. I'll check both cboType and cboCriteria's SelectedIndex. I'll switch the stored criterion to LessThan so it can't match the default by chance. This assumes the criteria combo's indices follow the AlertCriteria enum values, which I should confirm. Looping over the loss% and volume types keeps both special cases covered. Renaming the test to mention the criterion reflects what it now pins down.